Media-change notifications from the optical drives fire more than once for a single event, and the count grows each time the device handling code runs again. The burn helper ought to react exactly once per drive or media change. Shutting down the helper can also leave a reference to the already disposed shared instance behind. Saving the burn error log can leave the chosen file open if writing fails. The helper should report changes once, tear down cleanly, and always release the log file, so the UI behaves predictably and users can reopen or overwrite the log.

The constructor attaches DriveChange to the static engine's Devices.CollectionChanged. Later, the device loop calls AddValueChanged on each OpticalDevice's DiscRecognitionStatus descriptor with a new MediaChange handler. That loop can probably run again whenever the device list changes. Nothing removes the earlier registration first, so each pass stacks another MediaChange callback on the same device. That is the duplicate notification. Delegates built from the same target and method compare equal, so calling RemoveValueChanged with the same handler just before AddValueChanged makes the loop idempotent. For a device that was never registered, the remove is simply a no-op. I'm using the same remove-then-add pattern for CollectionChanged in the constructor and dropping the -= DriveChange from the instance dispose path. CurrentChanged stays detached there. Because DriveChange is an instance method, the constructor's -= only matches this instance's own delegate. I still need to check what that means for instances that are disposed while the static engine lives on.

In the static teardown, _ellemexWPFInstance is disposed but the field keeps pointing at the dead object. A second teardown would dispose it again, and any later lookup would hand it out. Setting the field to null right after Dispose closes that gap. The block needs braces now because it holds two statements.

When saving the burn log, the StreamWriter is closed only if Write succeeds, so an exception leaves the file handle open. Wrapping it in a using block releases it on every path. The explicit Close inside is redundant but harmless. A test should rescan devices several times and check that one DiscRecognitionStatus change calls MediaChange exactly once. It should also run the static teardown twice without error, and make the log write fail to confirm the file can be reopened afterwards.